The test suites each keep their own copies of the same scene helpers. There is a layer-8 floor, a way to collect every active object with a given name, and a step-until-condition loop, and each copy differs slightly in size, tagging and counting. The arena tests also use a small chaining extension that nothing else needs. I want each helper defined once and shared so the suites build scenes and gather spawned objects the same way, and can't quietly drift apart.

The arena tests keep a private Floor. It is a Box at y -0.5 on layer 8 with a 100×100 collider, built through the Also extension. The hunter tests have a near copy that is 200 wide and also tagged "Level". To check the two spawned zombies, the arena test finds one "Zombie(Clone)", renames it "first", asserts its position, then finds the next one. The wall in the gun test is also made and tagged through Also. I'm moving one Floor into the Scene base, wide, layer 8 and tagged Level, together with a helper that collects every active object of a name by renaming each as it is found, and a shared Until.

With those in the base, the arena copy of Floor goes away and the calls resolve to the shared one. The floor becomes 200 wide and carries the Level tag. I still need to confirm that no arena test depends on the floor being untagged or narrower. The zombie check becomes a single sequence assertion over the collected positions. The helper appends in Find order, so the expected order stays (1,0,5) then (-1,0,5), just as the old find-rename-find did. Also is dropped from the base, so the wall is built, tagged and shot in separate statements. Other uses of Also elsewhere still need a search.

The tests should pin down that both zombies are present in that order and no others. The spawn assertions and the wall's "Effect(Clone)" child should still pass unchanged with the shared floor.